Every caller of the FindKey extension method must pass searchLeftValue and resonanceFrequency, even when it only wants a plain crossing search with no side preference and no resonance. Callers should be able to leave these two out and get the neutral behaviour, which keeps call sites short.

FindKey takes value, getValue, xLog, yLog and isReverse, then searchLeftValue and resonanceFrequency as required parameters. All parameters after those (startKey, rangeStart, rangeEnd, searchTopDown, discontinuityThreshold) already have defaults. So a caller that only needs the basic search still has to write false and null in the middle of the call. The fix is to give searchLeftValue a default of false and resonanceFrequency a default of null. C# needs optional parameters to come after required ones, and these two sit right before the existing optional block, so the order can stay as it is. That avoids an extra overload, which would only add ambiguity next to the many optional arguments.

Existing call sites that pass the arguments by position still compile and behave the same. I still need to check any other overloads or callers, probably in the other files that change, so that the new defaults create no ambiguous call. A test should show that calling FindKey without these two arguments gives the same result as passing false and null.